The view models are tied to the Rhino plugin, so the UI layer cannot be built or tested without the host. I want them in their own layer that reaches the host only through a service contract, while generation keeps resetting output data and building option previews as it does now.

After the solve step, this method resets MainViewModel.Instance.OutputData with a bare OutputData, runs SolutionPostCheck, then for each design option calls DisplayInitialize, GetPreview and adds MonoPreview to MainViewModel.Instance.MonoBitmaps. Once the view models move under the ViewModel namespace, behind IRhinoService, the unqualified OutputData name probably no longer resolves to the intended type, or clashes with another name. So I write ViewModel.Output.OutputData in full here instead of adding a using, which would pull a whole namespace into a file that already mixes AutoPlanning and ViewModel names.

DisplayInitialize gains a boolean parameter elsewhere in this refactor. I pass false, which I believe keeps this path as it is, but I still need to check what the flag controls. The loop still assumes ChildGeneration[0] exists, so that assumption stays untouched. Other callers of DisplayInitialize need the argument too. A test should pin that generation leaves a fresh ViewModel.Output.OutputData and adds the previews to MonoBitmaps in option order.